The tests that play scripts through the toolkit can see only the captions of the message boxes the program raises. They cannot see what those boxes say. A script error and a normal notice may carry the same caption, so a test can't tell which message appeared. The tests also have no way to read or set the program's saved settings. Playing tests need both: the message texts, to check what the user was told, and the settings, to put the program in a known state.

Today ClosingDialogs runs the action under a 100 ms timer. The timer answers any modal dialog that opens. A file dialog gets its openSaveButton clicked. Any other form has its caption added to closed and its DialogResult set to the answer. Nothing captures the body of a message box. Under Mono the message box form keeps its text in a private field, msgbox_text, so I read that by reflection at the moment the box is closed. I put the text into a caller-supplied list rather than changing the return type. Every existing caller expects a List(Of String) of captions, and an optional messages parameter defaulting to Nothing leaves them untouched. The null-conditional calls mean no messages list costs nothing. If the field is missing, as on another runtime, the entry is Nothing rather than an exception, so captions and texts stay aligned one to one.

For settings, the test assembly has no compile-time reference to the program's My namespace. I resolve SELNENEX.My.MySettings from the assembly holding Actor_Toolkit and take its shared Default property as ApplicationSettingsBase. That type is indexable by name. This name is probably right but still needs a look against the project's root namespace. The playing tests should check three things: a failing script reports the expected message text, the captions list is unchanged, and a setting written through ProgramSettings is seen by the program.